The unit dictionary has no nanosecond time unit, so values in nanoseconds cannot be parsed or converted. Unknown unit names now make lookup throw, so callers also need a way to test whether a unit name is known without relying on an exception.

The time region of the dictionary constructor stops at microseconds. Each unit there is a single Unit instance registered under every alias. I am adding nanoseconds the same way. Its factor is .000000001 of the base time unit, and the aliases are "nanosecond", "nsec", "nsec.", "nanoseconds", "nsecs" and "nsecs.", plus capitalised forms, so the abbreviations match the microsecond pattern. Since lookup of an unknown name now throws ArgumentException, callers that only want to validate a name need a check that does not throw.

I am adding a Contains method rather than a try-style lookup because a boolean is all validators need. It should match names the way LookupUnit does, trying the exact key first and then the lower-cased one, which I still need to confirm. It must return false for null, because Dictionary.ContainsKey throws on a null key. Tests should check that every nanosecond alias resolves, that 1e9 nanoseconds converts to 1 second, that Contains("NSEC") is true through the lower-case fallback, and that Contains gives false for null and for unknown names.